The event code is being moved onto one shared data-access helper, but this class still calls the old per-class lookups for the bride/groom record, the event occasion dates and the event master row. Those calls need to work against the shared helper so this class builds and behaves as before. Separately, when the event type/subtype lookup returns nothing, the class throws only when no error was recorded. Real database errors are silently swallowed, and a harmless empty result throws with an empty message. Errors should surface correctly.

Right now this class calls ocEM.GetEventBrideGroom in two places, ocEM.GetEventOcc in two places (both in the "link event date with upstate event date" blocks), and ocEM.GetEventMaster once. Sibling classes such as SaveTheDate, EventMgntXMLJson and EventWeb are switching their ocEM or ocEMDB field to EventMgntDBHelper. On that helper the bride/groom lookup goes by GetBrideGroomDataByEventId, and EventWeb's status-date lookup becomes GetEventDate. This class probably gets the same field-type switch elsewhere, so its calls have to match the helper's names. I'll route the bride/groom calls to GetBrideGroomDataByEventId and both occasion-date calls to GetOccReorderList. The event-master read near the top of the later method also goes to GetOccReorderList. That is the mapping I'm choosing, but the columns read from odt afterwards still need checking against what that procedure actually returns. If they differ, it breaks at runtime, not at compile time.

The error check after GetEventTypeAndSubTypeById is inverted. When dttype is null, it throws only if ocEM.ErrorFlag is false. A genuine failure falls through to use a null table, and a no-data result throws with a blank message. EventMgntXMLJson has the same pattern around GetAllDefImages, GetEventTypeAndSubTypeById and GetDefImage, and it is being corrected to throw when the flag is true. I'm matching that here rather than treating every null as fatal, because the helper seems to return null without an error for an empty result. Whether the code after that check copes with a null dttype still needs a look.

Tests should pin down three things. A data-layer failure on the type lookup must raise ocEM.ErrorLog. An empty lookup must not throw. The bride/groom and occasion-date paths must still produce the same inserts and linked dates.